The static per-floor score field on PersistentData is misspelled, with a stray "r" in "Scrore". That typo spreads to every caller and test and makes the code awkward to search. The field should be spelled correctly everywhere it is used, with no change in game behaviour.

PersistentData holds a public static int named FloorScrore, the money collected on the current floor. Loot collection adds to it. The HUD score display reads it. The restart and quit handlers reset it to zero. This safehouse screen adds it to Score, shows it on the "Aquired" line, and zeroes it when a crypt is chosen. The tests set and assert it directly. The only problem is the name. It is a plain public static field, so renaming it is a compile-time breaking change for every reference.

I could leave an alias property with the old name for compatibility. But nothing outside the project should depend on this field, so a clean rename across all call sites is simpler. I rename the declaration and update the loot collector, the HUD, the restart and quit handlers, this screen and the tests in one go. I am leaving the "Aquired" text alone because it is visible output that a test may match. The existing tests already cover the score flow: collecting $7, showing "Score: $9", and adding the floor score to the night totals. If they compile and pass, the rename is complete.